The general controller is hard to read and maintain. Its header-name constants have vague names (`since`, `eTag`) and are never used; the image handler repeats the raw header strings instead. Locals have meaningless names like `t`, `t2`, `mode2`, `navItem2` and `a`. Some variables exist only to copy other variables. A few calls are written in a verbose static form. Please tidy the controller so the intent is obvious from the names. Sitemap, image caching, navigation and unsubscribe must behave exactly as they do now, so this stays a pure readability cleanup.

The controller declares two private constants, `since` holding "If-Modified-Since" and `eTag` holding "Etag". `ImageSet` ignores them and spells both header names out as literals in five places. I'll rename the constants to `IfModifiedSinceHeader` and `EtagHeader` and use them everywhere those header names appear in `ImageSet`. That gives one source of truth for each header name. The strings stay the same, so the 304 logic and the fallback from If-Modified-Since to parsing the Etag as ticks behave as before.

In the sitemap action, `t` and `t2` are the latest modification times of CMS snippets and tours. I'll call them `snippetsModified` and `toursModified` so the max-of-two comparison for the home entry reads plainly. The two queries are unchanged, including `First()` for snippets and `FirstOrDefault()` for tours. `list.ToArray<GoogleSiteMapEntry>()` has a redundant type argument and can become `list.ToArray()`. In `ImageSet`, `mode2` is a copy of the `mode` parameter, so I'll use `mode` directly in both the name-segment check and `ImageService.GetPath`.

The nav builder names a local `CmsPageCache`. That is misleading: it is an `IOrderedQueryable<CmsPage>` ordered by `SortOrder`, not a cache, and each use still runs a fresh query. I'll name it `sortedPages` and rename the `AddCmsSection` parameter to match. I considered materializing it into a real cache, but that would change query behavior and is out of scope. The You Drive block calls `Enumerable.ToList`, `Enumerable.OrderBy` and `Enumerable.Select` in static form. I'll rewrite them as ordinary extension calls on the same sources. `ToList()` still runs on the queryable before the in-memory ordering, so evaluation order is preserved. `navItem2` is used once, so I'll inline it. The contact entry `a` becomes `contact`.

`AddCmsSection` copies `item.Children` into `children`, and `leftPart`, `sectionName` and the pages queryable into `leftPart2`, `sectionName2` and `pages`. None of these copies is reassigned, so I'll use the originals directly. The lambda already captured the original `sectionName`, so the filter is unchanged. The `AsEnumerable().Skip(1)` call that drops the first page still follows the `Where`.

In the unsubscribe action, `new DateTime?(DateTime.Now)` becomes `DateTime.Now`, because the conversion to nullable is implicit. The string "Etag" is still what the code reads from the request.

Nothing outside this file should need changes: the constants and locals are private, and the only renamed parameter belongs to a private static method. A regression check should request the sitemap and compare the output before and after. It should render the nav partial and confirm the same items in the same order, including the "You Drive" children sorted by `Code` and the CMS sections with their first page skipped. For `ImageSet`, tests should confirm a 404 for a bad mode or key, a 304 when If-Modified-Since is at or after the file time, and the same result when only an Etag tick value is sent.